TParameter and TParameters cannot be serialized today, so a TObject subclass that holds a TParameters collection (a person's notes, for example) cannot be saved and restored by name. Separately, a parameter string with a leading splitter such as "=x" is kept whole as the name with an empty value. It should instead give an empty name and the value "x".

TParameter and TParameters carry no [Serializable] attribute, so a TObject subclass exposing a TParameters property probably fails once its properties go through serialization-based save and restore. I am marking both classes [Serializable]. TMarshalByRefObject gets the attribute too, because a serializable type's base chain probably has to be covered as well. TObject and TCollection still need a look to confirm they carry it.

The split routine cuts at the first splitter, but its guard is FIndex > 0. A splitter at position zero therefore falls to the other branch, and "=x" is kept whole as the name. Changing the guard to FIndex >= 0 gives an empty name and the value "x". Sources with no splitter still return -1 and take the old path. A test should round-trip a parameter through save and restore and check that Export() still gives "a:1". It should also cover the "=x" split and "a=b=c".